The manager form leaks native resources. Its form-level tooltip is never released when the form is disposed, and the properties and diagnose dialogs it opens modally are never disposed after they close. Repeatedly opening these dialogs or the form accumulates undisposed window and GDI handles. Everything should be released deterministically once it is no longer needed.

Today Dispose(bool) only disposes `components`, but `_formToolTip` is probably created in code rather than registered with that container, so it outlives the form. Separately, a form shown with ShowDialog is hidden rather than disposed when it closes. That means `dlgProperties` and the `DlgDiagnose` instance keep their handles until the finalizer runs. The fix is to dispose the tooltip inside the `disposing` branch, next to the `components` cleanup. Each dialog also gets disposed once ShowDialog returns.

For the diagnose dialog, a `using` block is the natural form. For the properties dialog, I read the DialogResult into `res` first and call Dispose before returning. A `using` there would also cover an exception thrown from ShowDialog, so it is worth a look whether to restructure it that way. I also need to check whether `_formToolTip` can be null when Dispose runs. Other forms that create tooltips or open modal dialogs probably need the same treatment. A test should open and close each dialog and confirm that IsDisposed is true afterwards. It should also confirm the tooltip is disposed along with the form.